A hero's copper can go negative. This happens when an ill omen takes coin on the same turn the hero pays for healing, and when a raid on the stronghold takes at least one copper from an empty purse. A purse should never go below zero. Also, claiming a vacant domain whose owner is missing or dead should be saved right away, so the claim is not lost.

In the healing path, the copper check runs before Spend. Spend can roll an ill omen that takes coin, and only then does `c.Copper -= cost` run. So a hero who could afford the heal before the turn can go below zero afterwards. I could repeat the copper check after Spend, but the comment there says a hero short of coin keeps the turn, and by that point the turn is already spent. Refunding or failing would be worse. I'll clamp the purse with Math.Max(0, …) instead. The raid loss has the same problem: Math.Max(1, …) forces a loss of at least 1 even when copper is 0. Capping the loss with Math.Min(c.Copper, …) keeps that minimum for any non-empty purse and takes nothing from an empty one. The note then reads "-0", which is probably acceptable.

In the vacant-domain branch, Claim changes ownership and the method returns without a store save. Other paths probably save elsewhere, so I'll call _store.Save() before returning. Tests should cover a heal where an omen drains coin below the cost and copper ends at 0, a raid on 0 copper that leaves 0 with loss 0, and a vacant claim that survives a store reload.